The AI car code has misleading variable names in two places. In target selection, a squared distance is stored in a variable named as if it were a square root. In the blocked-path check, the ray cast from the kart's left side is called `rightRay`, and the one from the right side is called `leftRay`. Their results then go into `leftCast` and `rightCast`, which makes the logic look backwards when it isn't. I want the names to match what the values are, with behaviour unchanged, so the code can be read and maintained without confusion.

In the target search, `sqrtDist` holds `(mKartTransform.position - tempTargetPos).sqrMagnitude`. That value is a squared distance, not a square root, and it is compared against and assigned to `minDist`. Renaming it to `sqrDist` states what the value is. The comparison stays between squared values, since `minDist` only ever receives this variable inside the loop. I don't need to take a square root or change any thresholds.

In the blocked-path block, the ray built at `rayPos - radius * mKartTransform.right` starts on the kart's left, yet it is named `rightRay`. It feeds `leftCast`. The ray at `rayPos + radius * mKartTransform.right` starts on the right, is named `leftRay`, and feeds `rightCast`. So the cast results were already correct and only the ray names were swapped. I'll swap the names so each ray matches its side and its cast variable. Origins, directions, the `radius * 4.0f` range, the `layerMask` that excludes vehicles, and `mBlockedPath = leftCast && rightCast` all stay exactly as they are. The result is symmetric in left and right anyway.

This is a pure rename inside local scopes, so nothing else in the file should need to change. It is still worth checking that no other local in those scopes already uses `leftRay`, `rightRay` or `sqrDist`. A test has no new behaviour to pin down. At most, the existing tests should confirm that nearest-target selection and blocked-path detection give the same results as before.